The activation page's support link and the support request that opens the mail client each build the support address on their own, in different ways, so they can drift apart. Both should always use the same single address, so users reach support consistently.

Today the activation view formats the support URI inline. It passes an encoded format string and two resources, fetched through lApp.FindResource, to String.Format. MakeRequest in Core formats from the same encoded keys but reads the values through AppData.GetStrings() instead. The doc comment already claims they match, yet nothing enforces it. If the resource lookup and the strings table ever disagree, the link and the mail recipient differ. I'll add one public static helper next to MakeRequest that does the formatting with Application.Current.FindResource, matching what the view does (lApp is probably Application.Current). Then I'll point both callers at it and update the MakeRequest comment.

One edge case is behaviour on a missing resource. FindResource may throw where the dictionary lookup behaved differently. MakeRequest still wraps the call in its try, but the view's Uri construction does not, so that path needs a look. A test should pin down that the hyperlink's NavigateUri equals the address MakeRequest prefixes before its body parameter.